The project selection page misbehaves once the project list has items. The "project from list" radio button can stay disabled even though there are projects to choose from. The owner-drawn project list can throw when the list box asks to draw with no valid item index, for example when the list is empty. Drawing also leaks a brush or pen on every repaint. The page should be usable whenever projects exist, and drawing should be robust and tidy.

When the page loads its projects, the branch where the list is not empty hides noProjectsListLabel and does nothing else. The empty branch probably disables projectFromListRadioButton, but I still need to check that. If so, nothing turns the button back on once projects appear, so the user cannot pick from the list. I'll enable the button in that same branch next to hiding the label. That way the two states mirror each other and I don't need to restructure the load logic.

In projectList_DrawItem the handler reads listBox.Items[e.Index] straight away. WinForms can raise DrawItem with an index of -1, typically for an empty list or when focus is drawn with no item. That index would throw. I'll bail out early when e.Index is below zero, before touching Items or drawing the background. Each draw also allocates two SolidBrush objects for the selected item and a Pen for the separator line, and never disposes them. GDI handles pile up over many repaints. I'll wrap them in using blocks. The colors stay the same: white, UIRegistry's firstGradientColor, and LightGray. SystemBrushes.HighlightText is a shared system brush, so it must not be disposed. I'll keep using it directly rather than folding it into the using blocks.

A test should check three things. Loading a non-empty project list leaves the radio button enabled. A DrawItem with index -1 returns without an exception. Selected and unselected items still render with the same colors and separator.